Hiding the end-of-match scorecard has side effects it should not have. Every hide simulates the other league fixtures again and saves the stats again, so the league table and saved data can drift from what one played match should produce. Hiding should only hide. Showing should do the simulation and stat gathering exactly once. Two panels also need checking: the transfer window when it is reopened, and the upgrade panel when the cutscene flowchart asks again after the panel has faded out. Both must accept input again. The squad list should open with the team heading followed by the captain.

Right now `FinalScorecard.Show(bool on)` sets the canvas group's raycast blocking from `on` and then calls `mother.theLeagues.EveryoneElsePretendToPlayFootball()` whenever the game mode is Normal. It does this whatever the value of `on`. It then calls `GetStats()` unconditionally, and only the `Scores` coroutine is gated on `on`. The doc comment even says a repeated Show(true) returns early but Show(false) still runs the simulation and GetStats. So any code path that hides the scorecard plays an extra round for the rest of the league and saves stats again. That can shift final positions and corrupt the saved record.

I could put an early return at the top for `!on`, but the hide path still has to update the canvas group so the panel actually disappears. So I will leave the visibility handling as it is. I will add `on` to the Normal-mode condition and move `GetStats()` inside the existing `if (on)` block next to `StartCoroutine("Scores")`. I will also rewrite the doc comment to say that hiding only hides, and that the simulation and stats run once per showing. Callers that relied on the hide to save stats probably need a look.

In the league test that plays through to the end of the season, I will call `FinalScorecard.Show false` before `EndThisMatch`. The existing assertion that the player's `currentPosInLeague` lands in 16–17 then covers the hide path, because it should fail if hiding advances the other teams again. In the transfer test, I will press the button and reopen the window via `SetInfoAndOpen 2`, then assert that the transfer canvas group is interactable. The cutscene test gets a matching check on the upgrade canvas after the flowchart sets `WaitingForUpgradeChoice` again. I will also split the squad step so that it asserts the squad list text starts with the underlined team name and abbreviation, then the captain, before the drag continues.